The generated client type for the TelreNexV2 service cannot currently be used for XML serialization. Ilkislemtarihi and Sonislemtarihi are non-nullable DateTimeOffset values marked as nillable elements. Requests and responses involving this type should serialize and deserialize without the serializer rejecting the type.

Ilkislemtarihi and Sonislemtarihi are declared as plain System.DateTimeOffset. Their XmlElementAttribute sets IsNullable=true, with Order 19 and 20. XmlSerializer rejects IsNullable=true on a non-nullable value type. It probably throws InvalidOperationException while building the serializer for the containing type, so every call that touches this type fails before anything goes over the wire. The fix is to drop IsNullable and keep Order, so element ordering stays the same.

The code suggests another fix: change the property types to DateTimeOffset? and keep nillable. That changes the public property types and the backing fields, and any caller reading these values would need updating. So I keep the types as they are. The trade-off is that a response sending xsi:nil for these elements will not map to null. An omitted element probably leaves the default DateTimeOffset. Other generated properties in this namespace may have the same mismatch and still need a look. A test should construct an XmlSerializer for the containing type without an exception, round-trip both dates, and check they come out as elements 19 and 20.